The profile record code does not build because it still refers to the chart type as `ChartType.Candlestick`, and the enum no longer has that member. The default chart type for a profile should stay the candle chart, using the member the enum actually provides.

In this class the field `ct_` starts out as `GARDETOR.Data.Financial.ChartType.Candlestick`, and the constructor that fills in defaults sets `this.ct_` to that same value before reading the record fields. The chart type enum now names its members with a prefix: the other component code uses `ChartType.ctCandle` and `DataPeriod.dpDaily`. So `Candlestick` no longer resolves and compilation fails. I could bring the old name back as an alias in the enum. I would rather follow the naming the rest of the component layer is moving to, which keeps one spelling everywhere.

I will change both places in this class to `ctCandle`. That way the field initializer and the constructor default stay the same as each other. They should also match the defaults used by `XmlHeaderInfo` and the default-profile setup. Saved profiles may store the chart type by name or by number. I still need to check how they are parsed, because records saved under the old name might not map back correctly. A test should check that a newly built default profile reports `ctCandle`.